Skill model setup code, such as Earthquake_lvl1, assigns its numeric fields through needless casts like (float)(0) and (int)(0). This makes simple constants hard to read and to compare across skills. Each assignment should be a plain literal, and the skill's behaviour must stay exactly the same.

In Earthquake_lvl1's setup, range, AOE, cooldown and castTime are set through (float)(…) wrappers, and onCastStates through (int)(…). Every wrapped value is an integer literal: 0, 0, 170, 0 and 0. C# already converts an int literal to float implicitly, and the int cast on onCastStates does nothing. So the casts are noise, probably left over from how these files were produced. Sibling skills such as Great_Health_lvl1, Energy_Blast_lvl1, EMP_lvl1 and Explosive_Grenades_lvl1 use the same pattern, so I am applying the same cleanup to each of them.

The simplest fix is to drop the casts and assign bare literals. Writing 170f would also work, but it adds its own noise. The bare form is fine as long as the fields are declared float, or as int for onCastStates. I should still check those declarations on SkillModel. No runtime value changes, including the 170 cooldown, so a test only needs to confirm that the fields keep their old values after construction.